When remote support fails to connect, the failure disappears without a trace. The outer handler catches the exception and disposes without recording why. The WebSocket created for a failed or timed-out connect is also left undisposed. Failures should be logged so support problems can be diagnosed, and nothing should leak.

Right now the code creates a ClientWebSocket and awaits ConnectAsync with a CancellationTokenSource of 5000 ms. It then wraps the socket in a MooClientWebSocketTransport and a MooConnection, and sets ws to null. If ConnectAsync throws, from a timeout or a refused connection, the exception skips that handoff. The socket is never disposed. The outer catch (Exception) then calls Dispose() and discards the exception, so the log shows nothing about why remote support never came up.

I'll put a try/catch around just the ConnectAsync call. It disposes ws and rethrows, so the outer handler still sees the failure. The existing handoff of ws to the transport stays as it is. I'm leaving it that narrow because once the socket belongs to the transport, disposing it there would be wrong. In the outer catch I'll bind the exception and write it with Log.WriteError, with a "[remotesupport]" prefix and ex.ToString() so the stack trace is kept, and then still call Dispose(). I should probably check that Log.WriteError is reachable from this namespace. A test would need an unreachable URL and would check that an error entry gets logged.